The startup tests don't cover all the built-in scanners. The list of scanner set-up routines they replay leaves out the PT Trader short-term scanners and the Performance Query. As a result, the expected scanner menu and ScannerParams counts describe an older set. A user on a fresh install should see "PT Trader (Bullish)", "PT Trader (Bearish)" and "Performance Query" in the scanner list, in both normal and admin mode and in the right order. The tests should confirm this, so that a regression in those set-up routines is caught.

Right now the helper in StartTests loops over seven set-up routine names, from AddEODSCanner_Stocastics through AddVolumeBreakScanner, and calls Run on each. Outside admin mode it skips AddEODSCanner_OpenInterestChange and AddVolumeBreakScanner. For non-admin mode the assertions expect a scanner string from "Overbought stocks" to "Turnaround Stocks" and seven rows in ScannerParams. For admin mode they expect that list plus "Volume Breakout", "OI Change" and the two crossover scanners.

The routines AddTejiMandiEODScanner_ShortTerm and AddPerformanceEODScanner_ShortTerm are never called here. So the scanners they register never appear in what the test checks. The PT Trader pair and the Performance Query are ordinary built-in scanners, not admin-only ones, so a fresh start should show them either way. I'll add both names to the loop. I'll place them where they belong in the set-up sequence: the TejiMandi one first, and the Performance one after the 52-week routine.

The admin filter only names the OI change and volume-break routines, so the two new names pass it and run in both modes. I don't need a second exclusion list. The expected scanner string in both assertions has to gain "PT Trader (Bullish)=TMBullish@80", "PT Trader (Bearish)=TMBearish@81" and "Performance Query=@PERF@@90". Scanners() appears to order entries by the number after the last @. That puts the three new entries ahead of "Overbought stocks@100". In admin mode they go after "Volume Breakout@71" and before "OI Change@100". The ScannerParams count rises from 7 to 10. That fits one parameter row per new scanner, though I should check how each routine writes its rows before relying on that.

ScannerTests keeps its own copy of the same routine list, invoked by reflection. It should get the same two names so the scan tests can actually run "PT Trader (Bullish)", "PT Trader (Bearish)" and "Performance Query" against the sample price folder. If the two lists drift apart, one suite will miss scanners the other covers. A shared list would be tidier, but each test class already owns its own set-up, so I'll keep them parallel.

The assertions should pin down the full ordered scanner string, including the display names and formula names with their sort numbers, for both admin and non-admin starts. They should also pin the exact ScannerParams row count, so that a duplicate or missing parameter row from either routine fails loudly. Asserting the whole string rather than using Contains also catches any change in the order of the menu.